Start in the workshop auto-click level-up unit has to load the premise events for every entry in AbleEventList before Cmd_Able reads PremiseEvent. Today that loading is copied onto two separate exit paths. Any other way out of Start can skip it, and Cmd_Able would then see unloaded premise state. Loading should happen exactly once, on every path.

Right now Start sets ClickDelay to 10, then works inside a block that looks up CurrectLvUpInfo through QuestData_Calculator. If the lookup returns null, Start loads the premise events and returns early. Otherwise it works out the level from NowLv minus LvUpDelay, probably lowers ClickDelay (down to 2 in one branch), and loads the premise events again after the block closes. Whether the events get loaded depends on every exit path keeping its own copy of the loop. I still need to check whether the stretch between the lookup and the end of the block has any other return. If it does, that path skips loading. Any future early exit would skip it too.

The loading does not depend on CurrectLvUpInfo or ClickDelay, so I move the single loop to the very top of Start. That runs it before any branch or return and drops both copies. The null-entry path keeps its bare return. The no-workshop path still keeps the 10-second default. A test should confirm that PremiseEvent is loaded before Cmd_Able in three cases: no workshop, a missing level entry, and a valid entry. It should also check that ClickDelay is unchanged in each case.